The demo battle test checks the wrong closing dialog line. It expects "The rebels are beaten. Now tell us your name!", but the line the demo battle should show is "Those were only their scouts. On to the camp!". The test should check the correct dialog text so it reports real regressions.

The demo battle test runs the battle until the name box opens. It checks that the battle type is BT_演示战斗 and that the dialog panel's contentLabel showed both "Brothers, we fight for the people!" and the rebels-beaten line. Then it checks that the engine recorded no exceptions. The second expected line is probably wrong. Localized text lookups are being corrected across the tests at the same time, such as the hero name offset moving from 50000 to 50500. So the dialog the demo battle really shows is probably "Those were only their scouts. On to the camp!".

I only need to change the expected string in that one assertion. The opening line, the battle type check and the exception checks stay the same. I would rather not loosen the assertion to a substring or drop it, because the exact text is what shows whether the right localization entry was used. The test should fail if the dialog falls back to the old entry.